The register configuration form still uses late-bound reflection calls for routine work. Examples are matching the saved port entry in ComboBox3 and reading the selected index in ComboBox1's change handler. The Epson driver button and the save button also store MsgBox results in short locals that nothing reads. This makes the code hard to read and maintain, and it hides type errors until runtime. The wanted outcome is plain, strongly typed code with the same behaviour.

In the loop that picks the matching entry in ComboBox3, each item is handled as an object. The code reaches Substring and Length through NewLateBinding.LateGet, subtracts with Operators.SubtractObject, and compares with ConditionalCompareObjectEqual. All it does is skip the first three characters and compare the rest to DatiPorta[3]. I can call ToString().Substring(3) and compare with ==. Substring(3) takes the remainder directly, so the Length minus 3 step is not needed. One edge case worth a look: an item shorter than three characters would throw either way, so nothing new breaks there. It would be worth checking that DatiPorta[3] is really a string, because == on strings is ordinal. The late-bound compare was called with false, which should be a binary compare as well, but it is worth confirming.

ComboBox1_SelectedIndexChanged late-binds "selectedindex" on sender. The handler belongs to ComboBox1, so I can read ComboBox1.SelectedIndex directly. I keep a checked short cast because index is a short. The catch is that this no longer honours sender if the handler is ever wired to another control. I need to confirm that it is attached only to ComboBox1. In Button3_Click and Button2_Salva_Click, the MsgBox return value goes into i and is never used, so I drop the variable and the cast. A manual test should confirm that loading a saved port still selects the right ComboBox3 entry, and that switching ComboBox1 still refreshes the elements.